The dongle device class and the code around it are hard to read and maintain. Parameter, field and local names are misspelled or misleading, such as dataLenght, a cancellation source named checkClSource, and an event-handler copy named timekeep. OpenCurrentDev wraps its real work in a flag that is always true. Fully qualified Task names add clutter. A bare 13 is used for the serial length, and it has to agree with the marshalled product-description size elsewhere. Please tidy this up without changing any behaviour, so later work on the watcher and the encryption calls is less error-prone.

OpenCurrentDev sets a local r to true, tests it with an if, and returns it. The whole body sits inside that always-true branch. Inside, it creates a fresh CancellationTokenSource, stores it in checkClSource, and starts a task. The task loops until cancelled, waits CheckStatusMilSec, then takes devNameLock. If the source is still live, CurrentDev is not blank, and DongleSDKWrapper.GetSn returns blank, it copies OnDongleOuted into a local named timekeep and either stops silently or raises it once and stops. The branch and the flag do nothing, and the name timekeep hides that it is just the usual copy-before-invoke of an event handler.

I'll flatten the method. It will create the source, start the watcher and return true directly. The per-watcher source stays captured in a local, and the existing comment still describes it: a later Open must not revive a watcher that Close cancelled. The inner checks keep their order and conditions. The field becomes checkCancelSource, the handler copy becomes handler, and CloseCurrentDev's null check, CanBeCanceled test and Cancel call move to the new field name unchanged. The return value stays true, so callers that test it see no difference.

Elsewhere the changes are renames and literal cleanup. GetDevNumAsync spells out System.Threading.Tasks.Task even though Task is already used unqualified in the same class, so the short form is enough. Its devcmd local actually receives the enumerated device name, so I'll call it devName. EncryptData, DecryptData, Encrypt32Bytes and Decrypt32Bytes take dataLenght, which becomes dataLength, and the matching param doc tag changes with it. The serial-length comparison uses a bare 13. The product-description struct marshals exactly 13 bytes with its own literal. I'd rather both refer to one named constant in SDKType, so they cannot drift apart. The comment above the check still says 13, which stays accurate.

The same spelling fixes belong in the neighbouring files. They cover the wrapper's EncryptOrDecryptData and its public EncryptData and DecryptData, the vaildLen local, and the aOutputVaildLen parameter of the P/Invoke declaration. A parameter name on an extern has no effect on marshalling. In the sector helper, XTS_SECTO1R_SIZE becomes XTS_SECTOR_SIZE, and the underscored locals get a clearer name. The extension-stripping helper should use FileExtension.Length rather than a bare 4. I'll leave the logged message text "dataLenght=" alone. Only the argument passed into it changes, which keeps log searches stable.

The main risk is the public parameter renames. Any caller that passes dataLenght: as a named argument will stop compiling, so I still need to search the solution for named-argument uses. A compile error would expose them anyway. Reflection or serialization does not care about parameter names here. Renaming the private field does not change anything outside the class. The constant-based length check only holds if the new SDKType constant really is 13. Otherwise both the struct layout and the serial check would change together, so I need to confirm its value.

Tests should confirm that nothing observable moved. OpenCurrentDev should still return true, and Close should still cancel the watcher so that no OnDongleOuted arrives afterwards. A watcher with no subscriber should still end quietly. The encrypt and decrypt wrappers should still return false when CurrentDev is blank and otherwise return whether the SDK result is 0. The serial-length constant should equal the marshalled SizeConst, which guards against the two sites disagreeing later.